The client-side error logger does not work. Pages that host the logger control get the logger's resource script, but no logger instance is ever created and no window error handler is hooked up. So browser script errors never reach the logging handler. The setup script the control builds also has JavaScript errors: a badly quoted event name, and a reference to a variable that does not exist when chaining an existing onerror handler. I want script errors on these pages to be captured and sent to the handler, while any existing onerror handler still runs.

Right now the control builds a bootstrap script in strBuild. It creates a ClientLogger with the handler URL and session ID, then attaches errorEventHandler to window errors. But only scriptText is handed to the ClientScriptManager, and the comment admits the bootstrap is never registered. That alone explains why nothing gets logged. The bootstrap text also has two bugs of its own. First, it emits ''onerror'' with doubled single quotes, which is a syntax error in the generated JavaScript. That looks like a leftover from String.Format escaping, but this line uses AppendLine, not a format call. Second, the chaining branch saves the old handler as originalOnError but then calls originalError, which would throw inside the error handler itself.

I'll register the bootstrap as a startup script, not as a second client script block. Startup scripts render after client script blocks, so ClientLogger is defined before "new ClientLogger" runs. I'll also pass addScriptTags true for both registrations. scriptText is probably raw JavaScript from the embedded resource, and without script tags it would render as page text. That assumption still needs a check against how scriptText is loaded. I'll guard the startup registration with IsStartupScriptRegistered under its own key, the same way the resource block is guarded, so several logger controls on one page don't create several loggers. One side effect: only the first control's configParams, including its sessionID, takes effect. I think that is acceptable.

A test should render a page with the control and check three things. The resource script and the bootstrap each appear once, inside script tags. The bootstrap appears after the resource script. The generated text contains 'onerror' with single quotes and calls originalOnError. Adding a second control should not duplicate either script.